The UI helpers make it easy to set a RectTransform's width but give no matching way to set its height or to read its actual width and height. SetActiveScale also has to be called as a plain static method on a GameObject, not in the fluent extension style the other helpers use. Callers need height setting, size reading, and extension-style SetActiveScale so layout code stays short and consistent.

The static Utilities class already has a SetWidth extension that rebuilds sizeDelta with the new width and the old y. There is nothing matching for height, and nothing for reading size, so callers write the Vector2 juggling or reach for rect themselves. I'm adding SetHeight as the mirror of SetWidth, keeping sizeDelta.x. For the getters I'm returning rect.width and rect.height instead of sizeDelta. With stretched anchors sizeDelta only holds the offset from the anchor span, not the real size, so rect is the honest answer. That means GetWidth is not a strict inverse of SetWidth when anchors stretch, and a test should cover both the fixed-anchor case (set then get gives the same value) and the stretched case.

SetActiveScale keeps its body and gains `this` on its GameObject parameter, so existing static calls still compile. Because it tolerates a null `go`, the extension form can be called on a null reference and still return safely. Call sites elsewhere can move to go.SetActiveScale(...) if desired.